The backup wizard's "select target folder" step no longer compiles. Its SQL-support settings for the folder picker, its check for a SQL Server backup source, and its database-type values all refer to enum members under names the shared enums do not use. The sibling wizard screens and the backup form are being brought in line with the current enum names at the same time. This control has to follow so the project builds again, with restore behaviour unchanged: SQL Server backups restore to a local server with the native SQL type, and other restores pick a folder starting at the stored JET folder.

The control sets up usrDlgFolder in two places and turns SQL support off in both. The backup path clears SqlSupport and SqlSupportAttach. The restore path does the same whenever the source is not a SQL backup, and then starts the picker at prpJETFolderGet of the stored login settings. When parBupReadSourceFileType marks a SQL Server backup, the folder dialog is hidden, the local server list is filled, and the copied login settings are forced to the native SQL database type. Further down, the routine that handles a chosen server rebuilds varBupData.vtvBupDbLoginSettings if the settings are missing, have an empty type, or name a different server.

Every one of these spots uses an enum member name that the shared enums no longer have: encTvwSqlSupportNone, encTvwSqlSupportAttachNone, encFileSqlServer, encDbTypeSqlNative and encDbTypeNone. The other callers are moving to a single naming scheme. The source-file screen now uses encTvwSqlSupportNot and encTvwSqlSupportAttachNot. The backup form constructs this control with encFrkFileTypeBackUpAccess. So this file just has to use the same vocabulary. I am not going to add aliases or restore the old members in the enums, because that would keep two names for one value, and the rest of the code base has already moved.

Most of the mapping is direct. The "None" SQL-support values become encTvwSqlSupportNot and encTvwSqlSupportAttachNot, which matches what the source-file screen passes when it restores. The SQL backup check becomes encFrkFileTypeBackUpSql. It is the counterpart of the Access value that frmBackup passes, so both the visibility branch and the login-type branch still key off the same file type. The forced database type for a SQL restore becomes encDbTypeSQL. I still need to confirm that enmDbType has no separate native variant that clsDbLoginSettings treats differently.

The enmDbType comparison in the server routine needs the most care. The comment says the settings are rebuilt when they "have no type", but enmDbType has no "none" member under the current names. I plan to compare against encDbTypeJET. My guess is that JET is the default value, so settings that were never given a SQL type read as JET, and in that case rebuilding them for a SQL server is the intended outcome. I still have to check the enum's declaration order and how clsDbLoginSettings initialises its type. If JET is not the default, an uninitialised type would stop triggering a rebuild. In that case the comment and the condition need another look rather than a silent substitution.

The related files are already moving in the same direction: usrBupSelecteerBronBestand, frmBackup and clsBupObject are switching their enmTvwFolderSelectedType, attribute-hide, drive-type, date-format and registry-key references. Other users of these enums probably still carry old names and need the same sweep, and a full build will list them. I also need to keep Option Strict in mind. Because every comparison is enum-to-enum, a misspelled member will fail the build instead of quietly comparing integers.

A test should pin down four things. A SQL Server backup source hides the folder dialog, shows the local server list, and ends up with login settings of type SQL. Any other restore source shows the folder dialog with SQL support and attach support both off, starting at the stored JET folder. The backup path leaves SQL support off. In the server routine, settings that are missing, typed as JET, or tied to a different server name get rebuilt, while settings that already match the server are kept.